When a user right-clicks a row header in one of the wizard's data grids and chooses a context-menu action, the action is applied to whichever row happens to be selected, not to the row that was clicked. If nothing is selected, nothing happens. The action should target the row whose header opened the menu.

Right now the menu handler already holds `dep`, the element the click came from, and it reads `dataGrid.SelectedIndex`. Right-clicking a row header does not always change the selection, so the index can point at an unrelated row, or be -1. The existing comment even admits this. The fix is to work out the row from the menu itself. I walk up the visual tree from `dep` until I reach the `ContextMenu` and take its `PlacementTarget`. From there I walk up again until I hit a `DataGridRow`, and the grid's `ItemContainerGenerator.IndexFromContainer` gives me its index.

I keep the existing contract: -1 still means "do nothing". It is returned if either walk runs off the top of the tree without finding what it looks for. I put this in a small helper next to the other helper methods so the handler stays readable.

A test should right-click the header of an unselected row while another row is selected. It should check that the selected row is left alone and the clicked row is acted on. It should also check that nothing happens when no row can be resolved.